The role test builds its copy of the web application under the shared system temp folder, and the stop-screen test writes the page text to a fixed path in /tmp. Tests should keep their files inside their own build output and leave no debugging leftovers behind.

Right now OpenWithoutTheReviewRoleShowsNoViewPage sets up a second web root, with a bin folder and copies of the app's DLLs, under Path.GetTempPath() in "welririx-otherrole". That folder is shared with everything else on the machine and survives between runs. Separate checkouts or parallel builds could also step on each other there. The stop test also still has a stray File.WriteAllText to "/tmp/closed.html" in front of its assertion. That is a debugging leftover, and the hard-coded Unix path could break on Windows.

I'll take the test assembly's directory once as testBin. The existing webRoot is built from that same folder. The other-role root then becomes a folder under testBin, so it lives and gets cleaned with the build output. I'll drop the file write and keep the Assert.Contains on "The screen is closed." as it is. The copy loop and Directory.CreateDirectory already handle a folder that exists, so reruns are fine. Other tests may still have similar temp paths that need a look.